The test database helpers `Execute` and `Scalar` each build their own parameterised SQL command, binding values to @p0, @p1 and so on, with the same loop written twice. Any change to how parameters are named or bound has to be made in both places and could drift apart. The binding logic should exist once, and both helpers should keep behaving exactly as they do now.

Right now `Execute` creates a `SqlCeCommand` from the SQL text, loops over `values` calling `AddWithValue("@p" & i, values(i))`, and passes the command to `dbSQLCEWRAPPER.ExecuteNonQuery`. `Scalar` repeats the same construction and loop before handing the command to `dbSQLCEWRAPPER.SqlCeDataReader`. Then it reads the first column of the first row, returns Nothing for DBNull or no row, and closes the reader. The duplication is the whole problem. The two loops are identical today, but nothing keeps them that way.

I'll pull the construction into one private function that takes the SQL and a plain array and returns the built command. It won't execute anything, because one caller needs a non-query and the other needs a reader. Returning the command keeps that choice with the caller. The helper takes `values()` as an ordinary array, not a ParamArray, so the callers can forward their own ParamArray directly. The public signatures of `Execute` and `Scalar` stay the same, so existing tests shouldn't need edits. Scalar's reading and cleanup stay as they are. A quick test should confirm that an insert through `Execute` with two parameters can be read back through `Scalar`. It should also cover a call with no parameters, where the loop runs zero times.